The form keeps a public field for each grid's cell-editing text box, but the names do not match the grids they serve. The calendar grid's editor is called CategoryCellEditor, which suggests the category grid. The category grid's editor is a generic EditingTextBox, and the add-info sheet's editor is NameEditor. Anyone reading the edit, undo, cut, copy and paste handlers, or writing UI tests against the form, is easily misled about which grid an editor belongs to. Each editor field should be named after its own grid, with no change in behavior.

Right now the form declares three public DataGridViewTextBoxEditingControl fields. CategoryCellEditor is assigned in OnEditingControlShowing for CalendarGrid. There it gets shortcuts enabled, the EditMenu context menu, and PreviewKeyDown and TextChanged handlers, and those handlers are removed again when editing ends. The Return-key handler inserts "\r\n" through it, and the text-changed path copies its Text into PendingNames[CalendarWeekRow-2] before AutoSizeRow(DiaryRow). The undo, cut, copy and paste paths also use it whenever CalendarGrid.IsCurrentCellInEditMode. EditingTextBox serves CategoryGrid columns 1 to 3, and NameEditor serves AddInfoSheet columns 1 to 3.

The problem is only the naming. CategoryCellEditor has nothing to do with CategoryGrid, and that is the worst of the three because a real CategoryGrid editor exists right beside it. The clearest fix is one consistent pattern: the grid's name followed by "Editor". That gives CalendarGridEditor, CategoryGridEditor and AddInfoSheetEditor. I considered finding the editor through each grid's EditingControl property instead of caching it, but that would change how the handlers get at the control and could alter timing around attaching and detaching handlers. A pure rename carries no such risk.

The rename has to cover every use of each name. That means the field declarations, the calendar editing handlers in this file, the undo, cut, copy and paste code that checks IsCurrentCellInEditMode, and the CategoryGrid and AddInfoSheet editing-control and key-press handlers, including the FormatAmountInput calls for column 3. The fields are public and the UI tests write to form.CategoryCellEditor.Text, so the test helper must be renamed as well. Any other code that touches these fields from outside still needs a look. Event hookup has to stay symmetric: the same field must be used for both the += and the -= of the PreviewKeyDown, TextChanged and KeyPress handlers, or a handler would be left attached.

No new behavior needs testing. The existing test still starts an edit on CalendarGrid[2, row], sets the text through the renamed field, ends the edit and pumps the UI. It should pass unchanged, which confirms the field is still assigned by OnEditingControlShowing and that the edited value is committed.